The data-access code that builds Jet connection strings and checks scalar query results carries small bits of noise that make it harder to read. It calls ToString() on Application.StartupPath, which is already a string. It also declares string locals such as IsUpdate and isExist, sets them to an empty string, and then overwrites them just to compare the text once. The wanted outcome is tidier code with identical behaviour: the same connection strings, the same "4" and "0" checks, and the same error entries and return values. This fits a wider cleanup of redundant casts and unused variables across the project.

Right now the class builds its OLE DB connection string by joining the Jet provider prefix, Application.StartupPath.ToString(), the relative database path and the password suffix. StartupPath is already a string, so the ToString() call does nothing. In the update-check method the scalar result of the T_up query lands in DoUpdate. If DoUpdate is not null, it is converted into a local IsUpdate, which was declared as "" beforehand, and compared to "4". The method that checks noteErorrB follows the same pattern with isExist and "0". In both methods the placeholder empty-string value is never read. Each local exists only to feed a single comparison.

I'll remove the redundant ToString() and compare the scalar's ToString() directly, which drops both locals. I considered keeping the locals but declaring them where they are assigned. That still adds a name that carries no meaning. Inlining is the smallest change that keeps the null-guarded branch structure intact. The null check comes before each ToString() call, so the direct comparison cannot hit a null reference that the old code would have avoided.

A few edge cases need care. String concatenation already treats the StartupPath value as text, so the connection string comes out character-for-character the same. The DbPath note still applies: the path has to start with a separator, because it is appended straight to the application folder. The comparisons stay ordinal string inequality against "4" and "0", so a numeric scalar that formats differently behaves exactly as before. The same kind of cleanup belongs elsewhere too: the tree-building form's connection string and the needless object cast on the node Tag, the UpdateDatabase alias of StrConStr, the unused DeleteAsync response, and the redundant TokenData casts along with the unused queue variable and PersianCalendar temporaries in the sending form.

No behaviour should change, so a test should pin down the existing outcomes. The update check should still add the budget-coding error entry when the scalar is not "4". The noteErorrB check should still return false for a null result or a non-"0" count, and true when the count is "0". The connection string should still equal the startup path plus the database path, with the provider and password parts unchanged.